The configuration view models no longer build against the current shared enum definitions. Members such as the relay, VAX door and LPR sensor resource types, and the date-expiration event type, are now spelled differently, so this view model still refers to names that no longer exist. I want it to compile again and to behave exactly as before. The "Relays", "Vax Doors" and "LPR Video Sensors" filters should list the same kinds of resources they always did, and date-expiration and database-status events should still be treated as coming from the system.

This view model fills `SelectedEvent.ResCol` from `_resources` based on the chosen category. "Relays" keeps items whose `ResourceModel.ResourceType` is `ResourceType.DigitalOutput` and builds them with `GetResourceActiveItem`, passing the activation state. "Vax Doors" keeps `ResourceType.VaxDoor` items and "LPR Video Sensors" keeps `ResourceType.VideoSensor` items, and both build them with `GetResourceItem`. Both of those branches also set `ShowAdvancedFilter`. Further down, a switch forces `sourceType` to `SourceType.System` for `EventType.DateExpiration` and `EventType.UpdateStatusDatabase`. The shared enums have been renamed, so these references fail to compile. Other view models are being fixed for the same reason, for example `LprEvent` becoming `LPRSensorResource` and `Channel` becoming `VideoSource`.

The fix is to point each reference at the current member: `RelayOutput`, `VAXDoorResource`, `LPRSensorResource` and `EventType.UppDateExpiration`. I could add the old names back to the enums as aliases instead. That would leave two names for one value, and the other view models are already moving to the new spellings, so I will follow them. `UppDateExpiration` is an unclear spelling, but it is the name the enum now defines. I will use it as is and not rename it here.

Each new member has to mean the same thing as the old one. "Relays" must still match relay outputs and must keep using `GetResourceActiveItem`, so the activation state still carries through. "LPR Video Sensors" should match the same LPR sensor resources that the partners view model now filters on. The `forceUpdate` and null checks on `ResCol` stay as they are. The switch on event type keeps its `default: break` ahead of the system cases, so only the case label changes. The sibling recording-settings view model imports the `...Camera.Generic.RecordingSettings.Helpers` namespace, and this file probably needs something from it after the enum move as well. I still need to check which symbol that is, so the import is not left unused.

A test should check that each category fills `ResCol` only with resources of the expected type. It should also check that "Relays" items reflect `IsActivated`, and that `UppDateExpiration` and `UpdateStatusDatabase` both map to `SourceType.System`.